Looking up albums by letter should not depend on the case of the letter the caller passes. Asking for "a" should return the same albums as "A", so clients that send lowercase letters get matching results instead of relying on exact uppercase input.

The album letter test currently stores the title "abba gold" in lowercase and queries with "A". That shows a lowercase title is bucketed under the uppercase letter, and that GetLetters reports "A". It says nothing about a caller passing a lowercase letter to GetIdListByLetter, and I want that pinned down. I'll rename the album to "Abba Gold" and query with "a". The test then checks case on the query side, while GetLetters still has to report "A" alongside "Z", "0-9" and "@".

The lookup code behind GetIdListByLetter still needs a look to confirm that it compares letters case-insensitively or normalises the input. The non-alphabetic buckets "0-9" and "@" have no case, so the existing assertions on them should keep passing unchanged. Changing only the title case and the query case keeps the test minimal and focused. The hub and authorization work going in alongside this is separate and doesn't affect this test.